The single-phase motor module raises a warning when an input terminal carries an N-type voltage, but says nothing when a terminal carries a MOTOR1, MOTOR2 or MOTOR3 voltage. Those cases should be flagged the same way, and the misleading comment about unconnected modules should be corrected.

Inside the loop over `_vetTensaoBornesEntrada[k][i]`, the only voltage type that sets a per-position warning is `TpTensaoEnum.N`, which sets `warning_110N[k]`. A terminal fed with `MOTOR1`, `MOTOR2` or `MOTOR3` passes through without any flag, so that wiring produces no warning. I'll add three checks beside the N check, each setting its own per-k array (`warning_110M1`, `warning_110M2`, `warning_110M3`). Separate arrays keep the reason for the warning distinct, which a single shared flag would lose. Those arrays must be declared and sized like `warning_110N`. Wherever the N flag is read later, the new flags need the same treatment, and I still need to look at how that reporting works.

The comment above `if (power)` is also wrong. It says a module with no input connections skips the block and keeps its current error state. As I understand it, `VetIdBornesEntrada` lists every terminal, so the block always runs, and with no supply pattern the motor ends up DESENERGIZADO. I'll rewrite the comment to say that. Tests should check that each MOTOR type sets only its own flag at the right index, and that an unpowered motor ends up DESENERGIZADO.